The room-name label should show the room's floor area wherever the user-configured area placeholder appears, in the drawing's room unit: ㎡ or 帖, where 帖 is based on the module. Right now the label is drawn as plain text with no area, so users have to work out room sizes by hand.

The room group draws through the base container's draw and drawGray methods. Those methods walk Items and draw every visible drawable element on the requested layer. The room-name text element has no idea of the floor it belongs to. It also has no idea of the document's RoomUnit setting, so it cannot turn the placeholder into a figure. The cleanest place to compute the area is the room itself, at draw time, because only there do the floor geometry, the module and the CadDoc all come together. I'll make the base draw and drawGray virtual. The room overrides both, gets getCadGeometry(), takes Math.Abs of area() since the sign depends on winding, and hands the formatted string to the name's AreaText before delegating. When there is no geometry, AreaText is set to null so the placeholder stays as typed.

The text element has to substitute Settings.Default.User_AreaFormat in both plain and rich text. The formatting extension divides by 1,000,000 for ㎡ and by module²×2 for 帖. A test should pin both units: a 3640×2730 floor with module 910 gives "9.94" and "6".